The payment-submission code in MainWindow no longer matches the FinTs.Core API it builds against. It still calls the old profile-loading method on the data store and uses payment-operation and TAN-method enum names that the library has since renamed or merged. The main window, and with it the app, no longer compiles. The sender-account checks, the choice between standard and instant SEPA transfers, and the filter of TAN methods allowed for payments should work against the current API and keep the same user-facing messages.

When a payment is prepared, MainWindow loads the stored FinTS profile through `_dataStore.LoadProfileAsync`. It then checks that parameters exist, evaluates payment capabilities, and maps the instant-payment checkbox to `SepaInstantCreditTransfer` or `SepaTransfer`. `IsPaymentTanMethodReleased` whitelists a fine-grained set of kinds: MobileTan USB/iOS/Android/PhotoCode, FlickerTan, SphTan and ChipTan. Apart from ChipTan, none of these identifiers exist in the current core library. The store method is now `TryLoadBankAccessProfileAsync`. The operation types are `CreditTransfer` and `InstantPayment`, and the TAN kinds are coarser: SmsTan, PhotoTan, ChipTan, AppTan, PushTan, Decoupled.

The load call and the operation names map one-to-one. I keep the `??` throw and the German error messages unchanged, and the instant-versus-standard message still keys off the chosen operation. The TAN whitelist takes more thought. The comment asks for methods with a server-verifiable link to the individual payment. From the new kinds I release SmsTan, PhotoTan, Decoupled and ChipTan. I leave AppTan and PushTan off the list, and that choice probably deserves a second look. I avoid a broad default such as "anything but unknown", because that would quietly widen which methods may run user-free payment batches.

The same rename affects the sibling MainWindow partials (account refresh, the accounts overview and payment submission) and the TAN option labels. The `replacePending` parameter, the challenge-image logging and `PinEntryWindow` change there as well. Those files need a sweep so the whole project builds. A test should pin `IsPaymentTanMethodReleased` to exactly the four released kinds and reject AppTan and PushTan. It should also check that the checkbox state maps to `InstantPayment` or `CreditTransfer`, and that a missing profile or missing parameters still raise the existing messages.